When a house's rent timer is running and the game is saved (for example to the cloud) and loaded on another start, the rent start time comes back rounded down to a whole thousand. The sub-thousand part is lost. The start time should survive a save and load exactly.

Today ToEncode writes rent_start_time under "rts" after dividing it by 1000. The loader multiplies "rts" back by 1000, so any remainder is dropped: 123456 saves as 123 and loads as 123000. The loader already accepts "rst" and reads it unscaled. I will make ToEncode write the full value under "rst" instead. I will keep the "rts" branch in the loader, because older saves still carry that key and should still load, even at the old precision. Changing the scaling inside "rts" itself would misread existing saves, since the loader cannot tell the two encodings apart. Writing -1 stays skipped as before. The comment should now say that "rts" comes only from older saves and that "rst" is what ToEncode writes.

The test should boot, wait for house 1's rent timer to start, and set its start time to a value with a non-zero remainder below 1000. Then it saves to the cloud and restarts. On the next start it asserts that rent_start_time matches exactly. I should probably also check whether any other code reads the "rts" key directly.